When a newer server version of an entity arrives and is automatically merged into a local copy, every property is overwritten by the incoming values. Any edits the user made locally are silently lost. The merge should keep properties the user has changed locally. It should take the newer version only for untouched properties, and it should still adopt the newer version number.

Today `DynamicPageArea.MergeVersions` copies ActivationState, Area, MaxItemCount, Name and Orientation from the incoming entity unconditionally, then takes its VersionNumber. So after an auto-merge, pending local edits vanish even though the entity still looks like a local change. The base entity already tracks which properties were modified locally and exposes that through `IsDirtyProperty`. The fix is to guard each property copy with that check and keep local values where the property is dirty. VersionNumber must still be copied unconditionally, otherwise the merged object would not supersede the newer version.

The same pattern is probably needed in every entity's `MergeVersions`, including DynamicPage, DynamicItem, PageConfiguration, MessageTemplate and the Language entities. In related serializers, child collections also have to be written when they contain only removed ids. A test should dirty one property locally, merge a newer version that differs in several properties, and check that only the dirty one keeps its local value while VersionNumber is updated.